The console host can now run a boss mission, but neither the state report nor the text map show the boss. Its body, health and position are missing, and so are the cells its charged death ray will strike next turn. Someone playing from the console can't see what they are fighting or where the danger is. The report and the map should show both, and the map's help text should explain the new symbols.

Right now the state report lists the player units, the enemy units and the props. The map marks P, E, o, V, R, = and the range overlays. The boss lives only inside the tactic map, as a property the map keeps to itself, so the driver never looks at it. The boss table's delayed hits are not drawn either. I'll keep the boss logic in its own partial of ConsoleDriver. The report and map builders then only need one call each: ReportBoss after the enemy units, and MarkBoss just before the exit squares are collected.

The boss covers several cells, so its node alone would mislead. I'll gather the covered cells through FillNodes and remove duplicates. Without a boss, ReportBoss should do nothing, and with the boss not yet placed, no cell should be marked B, so the ordinary missions are unchanged. A dead boss stays on the map as b. The '!' mark goes only on cells that have no other mark, so units and props stay visible under the ray. If there is no EnemyTurn state, the ray marks are skipped. The help text gains B and !, and I rewrap its lines to fit.

A test should run the mission with --boss and check two things: the Boss line in the report, and four B cells starting at the boss's cell. After the boss charges its laser, the ray's cells should show '!'.